When a YouTube video has no MP4 stream at the requested height, or its page cannot be read, playback fails with an unhandled exception and no clue which video caused it. It should fail quietly, with a logged error naming the video and the reason.

Play wraps Handheld.PlayFullScreenMovie(RequestVideo(videoUrl, videoSize), ...) in a try with an empty finally. That block does nothing, so any exception from RequestVideo goes on up the call stack. Inside RequestVideo, the loop takes the first Mp4 stream whose Resolution equals quality exactly. If none matches, bestVideo stays null, and probably the next use of it throws. A failure to fetch or parse the page would throw too. Either way, nothing records which URL failed.

I'll replace the empty finally with a catch of Exception that calls Debug.LogError with the videoUrl and e.Message. Then the caller continues and the log says what went wrong. I'll keep the exact-height match. Falling back to the nearest height would be a separate decision. I'll update the comment in RequestVideo to say that Play reports the null case. Exception needs the System namespace, so I have to check that the file imports it. To test, I'll ask for a height the video doesn't offer and check that one error naming the URL is logged, no movie starts, and nothing is thrown.